When a lane's image source is set to Simulated, its rejecters are disabled, and going back to From Sensor should turn back on the ones that were on before. That works for a single switch. But if Simulated is chosen twice before going back to From Sensor, a rejecter that had been enabled stays disabled in the saved lane settings. It should be enabled again, however many times Simulated was chosen.

The existing ImageSource test covers one trip: Simulated, confirmed with Yes, then From Sensor, and it checks that the rejecters are disabled and then restored. The repeated case is not tested. My guess is that the Simulated handler records each sensor's DisableRejecter value every time it runs. On the second click, the recorded value is the already-disabled one, so From Sensor "restores" True. The fix probably belongs in that handler. It should either record the prior state only when it is not already simulating, or keep the earlier record. I still need to confirm how that state is stored before I change it.

To pin this down, I am adding ImageSourceSimulatedTwice to the scene. It first sets SensorConfiguration[0].DisableRejecter to false so the starting state is known. Then it drives Event_tsmiImageSourceSimulated_Click twice, answering the PMessageBoxDlg with Yes each time, and then calls Event_tsmiImageSourceFromSensor_Click. It checks Failures() and reads the value back from the saved lane file, not from memory. The fact asserts "False", which means the rejecter is enabled again after the round trip. A case where the user answers No, or more than one sensor, could come later.